When a taxpayer name or other report value contains an ampersand, this report's submission to the tax bureau carries a bare "&". That yields XML the bureau cannot parse. Such values should go through intact so the filing is accepted and the original text is preserved.

Right now the finished report XML in sb is turned into text for the envelope's cjbdxml element by replacing only "<" and ">" with entities and stripping commas. It is then handed to JointSubmitXMLHeadAndEnd, which refills sb with the envelope. Values such as the taxpayer name are appended raw. A "&" therefore reaches the envelope unescaped, which makes the envelope ill-formed. Even if it parsed, the inner form would still hold a bare "&" after unwrapping.

The "&" needs two levels of escaping: once for the form itself and once more for the envelope. That means replacing it with "&amp;amp;". This replacement has to run before the "<" and ">" replacements. Otherwise the ampersands that those replacements introduce would be mangled as well.

The other report builders use the same call, so they probably need the identical change. Where a builder writes nsrmc straight into the envelope, that value needs single escaping, which still needs a look. A test should submit a name like "A&B", check that the payload holds "&amp;amp;", and check that unwrapping the envelope and then the form gives back "A&B".